On the page that lets a user tick several users in a checkbox list, the collected selection is wrong. Every ticked box adds the same label text instead of its own. The hidden field that carries the selection to the server ends up holding a jQuery object rather than the joined names. The follow-up read of that field fails in the script. Separately, redirecting to the error page should stop the rest of the request from running.

The client script is built from C# string pieces (users5 through users10). Inside the loop over checked boxes, it appends arrayOfCheckBoxLabels[0].innerText. That always takes the first label, whatever box is being visited. I'll instead look up the label tied to the current box with $('label[for=' + this.id + ']').text(). That relies on each checkbox having an id and a matching label for attribute, which ASP.NET checkbox lists normally emit, though it's worth checking the rendered markup.

The hidden field assignment concatenates the old value with the return of .val(izabrani). That call is a setter and returns the jQuery object, so the field gets "[object Object]". It should just append izabrani. The later pregled line is missing the $, so it calls .val() on a plain string and throws. Adding $ fixes it.

In RedirectToErrorPage I'll pass true to Response.Redirect so execution ends there and code after the call can't keep running. With true, the CompleteRequest call after it is probably never reached, but it does no harm. A test should check that ticking two boxes yields both distinct label texts, joined with ';' in the hidden field, and that the pregled alert shows that value.